QR ticket sales can only be totalled by sale date today. Users want the same sales totalled by hour of day over a sale date range, with the same grouping and total choices. The daily form's behaviour and output should stay exactly as it is.

The daily QR totals form builds its query string with the fixed sub-action "QRDaily". It starts the spreadsheet header line with "Date", then adds the group column if one is chosen, then the checked totals in list order. An hourly report needs the same grouping radio buttons, the same totals list, the same date range and the same background writer. Only the sub-action sent to the server and the name of the first column differ. Copying the whole form would duplicate a lot of validation and worker code. So I'd rather make the two varying pieces overridable read-only properties on frmDWTQRDaily and let an hourly subclass change them to "QRHourly" and "Time". This matches how the EMV forms are being opened up for their Go Card counterparts.

The defaults must keep the daily form identical. A test should confirm that the daily form still sends "&SubAction=QRDaily" and writes a header starting with "Date". It should also confirm that the hourly form sends "QRHourly" with "Time" first, and the group and total columns keep their positions after it. The server probably needs to handle QRHourly and return the time column first, in the same order. That still needs checking. A menu entry for opening the hourly form probably needs adding too.